Every place that uses Abilities.spellDamage has to cast its result to int before passing it to takeDamage or adding it to attackDamage. This happens in the Bloodmage spells and in the SentryTower and Monument structures. The casts clutter gameplay code, and each one is a chance to truncate the value in a different way. Spell damage should come back as a whole number that callers can use directly.

Right now Abilities.spellDamage evidently returns something other than int, probably a float. Every consumer wraps it in an (int) cast. The Bloodmage casts it for stealHealth, hemorrhage and mutilate. SentryTower casts it before takeDamage, and Monument casts it when adding the bonus to attackDamage and again when subtracting it. The cast truncates toward zero, so each caller silently picks the rounding rule. The Monument pair only stays balanced because both sides truncate the same way. I want spellDamage to return int itself, with the conversion done once inside Abilities. Then the callers drop the casts and pass the value straight through. I prefer this to a wrapper helper because there is no legitimate caller that needs the fractional value.

The main edge case is keeping the numbers identical. Inside spellDamage the conversion should truncate, not round. Otherwise fractional scaled damage changes and the heal and self-damage shares derived from realDamage shift. Monument's add and remove must still go through the same call so attackDamage returns to its original value. I still need to check Abilities for any other caller that relies on the non-integer return. A test should pin spellDamage outputs at several spell levels against the old truncated values, including the null-caster structure cases.